The store and missions windows in the menu scene are empty shells today. Opening them shows nothing. Players need a working upgrade store, where stars earned become points spent on health, sword, gun or special levels capped at 5. They also need a missions window that lists each level of the current stage with its missions and the stars earned at the current difficulty.

The scene builder creates "WindowStore" and "WindowMissions" in a loop and attaches only a bare tk2dUIExtNavigationElement. Navigation can reach them, but they have no behaviour and no text meshes to fill. The window logic now exists as tk2dUIExtDemoWindowStore and tk2dUIExtDemoWindowMissions. So the builder has to attach those components and wire up their text fields, the same way it already builds WindowCompleted with its score and stars texts. For the store I create Points, Health, Sword, Gun and Special texts, seeded with "0" and "0/5". For missions I create a fixed pool of 20 Level texts. The window hides any entry beyond the stage's level count, so a shorter stage is fine, but a stage with more than 20 levels would be cut off. That needs a look. The builder will use Enumerable.Range/Select/ToList, so System.Linq has to be imported in this file if it isn't already.

Tests should check several things. The store spends exactly the stars available and does nothing once a stat is at 5 or no points are left. Its text children are named Points, Health and so on. Missions entries are named Level1 to Level20 and show the mission descriptions and the saved stars.